Several places in the event scheduling code cast World.Instance.TolSecond to float before doing arithmetic with it. The casts add noise and look as if a type conversion matters there when it probably does not. I want these redundant casts gone, along with similar ones elsewhere in the project, so the code reads plainly. Event timing and logging must behave exactly as before.

Three spots in this file put (float) in front of World.Instance.TolSecond. The first adds the random 2.1 to 2.9 day delay before calling AddEvent. The second builds the "after{0} happen {1}" debug message from entry[1]. The third sets EndTime for a timed value entry from keeptime. TolSecond is probably already a float, so each cast changes nothing. I am dropping the casts and keeping the expressions as they are. The same cleanup goes through other files: a BuildingThing cast on FindBuilding, a float cast on GetProperty, and Quaternion casts on transform.rotation.

The edge case is the type of TolSecond. If it were a double, removing the cast would make these sums doubles. The call to AddEvent and the EndTime assignment would then probably fail to compile, and the debug string could format differently. A clean build settles that quickly. Beyond compiling, a test should confirm that an event scheduled with a given delay gets the same fire time as before. It should also check that timed entries expire at TolSecond plus keeptime, and that the prophecy message still shows the same delay text.